Saving a floorplan can break in two ways. If a default device icon (Reader, Input, Camera and so on) is marked as changed but its icon object is missing, the save crashes instead of treating it as having no picture. Also, when one plan item fails partway through a save, nothing records which items already went through. The next save sends those items again, which can duplicate them on the server. The save should cope with a missing icon object. After a failure, a retry should send only the changes that were not yet saved.

SaveItem runs in a fixed order: the plan and its background image, then the default icons listed in DirtyDefaultFloorplanItemImages, then one pass over ChangeTrackers for the plan items. For each dirty icon name it reads the matching property, such as ReaderImageItem or CameraImageItem, and checks whether its Image is null before calling AddImageToObjectAsync. That check reads ReaderImageItem.Image directly. If the property is null, the save throws a NullReferenceException. The surrounding handler then shows it as an ordinary failure in a message box, and nothing past that point is sent.

The plan item loop has a different flaw. The summary comment states the intent: on failure, ChangeTrackers and IsDirty stay as they were so that a later save sends the remaining changes. The trackers are only cleared after the whole loop succeeds. So if the fifth tracker throws, the first four stay in the collection even though the server already has them. A retry replays them. For new items that probably means duplicate creates. For updates or deletes it means repeat calls that may fail themselves and block the retry again.

For the icons, a null icon object should count the same as an object with no picture. I will use the null-conditional form on each of the ten checks, from ReaderImageItem through ProcedureImageItem. That sends the null case down the existing no-image branch, which I leave untouched. I could add a separate null check before each block, but that would repeat ten times what one operator already does.

For the trackers, I considered keeping a list of handled trackers and subtracting it in the catch. That spreads the bookkeeping into the error path. It is simpler to remove each tracker from ChangeTrackers once its body finishes, and to loop over a snapshot from ToList() so the collection can change during the loop. I need to check that System.Linq is already imported in this file. I also need to check what type ChangeTrackers is, and whether removing items raises change events that some view reacts to during the save. The final clear and the IsDirty reset after the loop stay as they are; on success the collection is already empty, so the clear is harmless. I also update the summary to say that trackers already sent are removed and the rest are kept.

A few edge cases. The removal goes at the end of the loop body, so a tracker that throws partway through stays in the collection and is retried whole. If its server call went through before a later step in the same body failed, a retry could still repeat that call. Trackers that are not IDragResize pass through the body without work and are also removed, which matches the existing final clear. I should check the body for any continue statement, because a tracker that skips out that way would not be removed and would linger. IsDirty stays true after a partial failure, so the user is still prompted to save.

A test should make the client fail on the second of three trackers. After that save, the first tracker should be gone, the other two should remain, and IsDirty should still be true. A second save with the client working should send only those two. Another test should mark "Camera" dirty while CameraImageItem is null and check that the save takes the no-image path without throwing.